On an adapter that reports no buses, the adapter bus controller never gets refreshed by the periodic update. Apps on it, such as firmware update, never make progress. The adapter bus controller should be refreshed every tick, whether or not the adapter has other buses.

Right now `Update` returns at once when `Buses` is null. That happens when the adapter's `nNumofBus` is zero, because the setup code then sets `Buses` to null. The adapter bus is kept whenever it has active controllers. So an adapter with only an adapter bus never gets `AdapterBus.Controllers[0].Update()` called. Its comment even records this. The fix is to move the null check on `Buses` so it comes after the adapter bus refresh. I'm not building an empty array instead, because other code may treat null `Buses` as meaning "no buses". The adapter bus refresh still touches only the first controller and doesn't check whether it is online. I'm leaving that alone.

The comment near the zero-bus case needs rewording so it says only the adapter bus is refreshed. The test should use an adapter whose `Buses` is null and whose `AdapterBus` holds a controller running the firmware update app. It should call `Update` directly a bounded number of times and assert that `Schedule` reaches 100.